The per-line and per-header counts of sort entries are wrong. Any line or COA header that has entries always comes out as 1, whatever the real number is. These counts should give the real number of distinct sort entries for each line and each header, so later decisions use accurate figures.

For each Line in linesCol, the code filters sortCol to the entries whose LineId equals line.Id. It then projects those entries to LineId, calls Distinct, and counts. Every element left after the filter has the same LineId, so the distinct projection can only be 0 or 1. The COA loop over headersCol makes the same mistake with COAId. So the only thing the count can do is tell empty from non-empty. The `count == 0` check still works, but any logic further down that reads count as a quantity gets 1 when it should get the real number.

The fix is to project to the sort entry's own Id before Distinct, which counts the unique entries under each line or header. I keep Distinct rather than using a plain Count(). That way duplicate references to the same entry in sortCol are still counted once, which is probably what the Distinct was meant to do. Zero-match cases still give 0. A test should give one line and one header two separate sort entries each, plus a repeated copy of one entry, and expect a count of 2. It should also confirm that a line or header with no entries still gives 0.